The map button navigation uses its own hard-coded 0.3 second delay between stick or directional moves. Other button groups may use a different delay, so repeat speed could feel inconsistent. Map buttons should follow the same shared timing as the rest of the menu navigation, so tuning it in one place affects every group.

In NGUIMapButtons, when no button is active yet, the code picks one clamped to the map count. Otherwise it only reads the movement vector from ZalvovexInput once NGUIButtonGroupManager.lastChangeTime plus a literal 0.3f is less than ZalvovexTime.realTime. The last-change timestamp already lives on the shared manager, but the delay is a magic number local to this class. If the manager or other groups throttle with a different interval, or someone retunes it, this screen drifts out of step. The fix is to compare against the manager's minTimeBetweenChanges value in place of the literal, keeping the strict less-than and the realTime clock.

Before switching, I need to confirm minTimeBetweenChanges is a public static on NGUIButtonGroupManager, and check what value it holds. If it is not 0.3, the map screen's repeat rate changes, which is intended but worth noting. A test should hold a direction and check that the selection advances no faster than that shared interval.